When the shop task list is chosen by end order and end line only, with no start order, it drops lines of earlier orders. For example, line 2 of an earlier order disappears when the end line is 1. Every line of the orders before the end order should be listed. Only the end order itself should be cut at the chosen line.

When the first element of the TJ query string is empty, the query selects distinct order and line pairs from 生产控制_任务工序 where 生产订单号 <= @EndOrder and 生产订单行号 <= @EndLine. The line bound is joined with a plain AND, so it applies to every order up to the end order. An earlier order with line 2 is lost when the end line is 1. I'll change the filter to 生产订单号 < @EndOrder OR (生产订单号 = @EndOrder AND 生产订单行号 <= @EndLine). The new closing parenthesis has to pair with the opening one. I could have filtered rows after the query, but fixing the WHERE clause keeps the ORDER BY and the parameters as they are. The existing comment claiming the bound applies to every order also needs correcting.

The ORDER BY string is appended straight after the closing parenthesis with no space. SQL Server probably still parses that, but it is worth checking. A test should seed one order with two lines and a later order with one line. It should choose the later order with end line 1 and confirm that both the earlier order's line 2 and the end order's line 1 are listed.